When Google Play login, share or profile-picture loading is requested again before the first request has been answered, each new request adds its result handlers again. One result then fires the callback more than once. Each attempt should be answered exactly once, so callers don't run their follow-up logic twice.

Right now GooglePlusPlugin's Login, Share and GetGooglePlayPicture each store the callback and add their handler to the GPGManager event, such as authenticationSucceededEvent, finishedSharingEvent or profileImageLoadedAtPathEvent. The handler removes itself when a result arrives. If a second call comes before that, the same handler is subscribed twice. The one result then runs it twice, and the stored callback (the latest one) gets a duplicate answer. I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is unaffected. I prefer this to adding a "pending" flag, because the latest callback should still win and no state needs resetting.

In the GooglePlayTests test I'll call Login twice, Share twice, and GetGooglePlayPicture twice, with the first picture callback appending "?". I'll assert the answers read "True;True;200;". That pins down one answer per attempt, with the picture delivered only to the latest callback.